The standby input unit status view shows "Used" in the Configuration column for every row, even when the standby input setting is off. Status should go blank in that case. Also, each time the view loads it subscribes to the unit's fault data change notifications and never lets go. Views therefore stay alive and keep reacting to data changes after they close. Configuration should reflect the real setting, and closed views should stop listening.

In the row type's Configuration getter, `result` starts as the Used resource text. The doc comment admits that every branch of the switch yields Used, so Status only blanks when FailureCheck is false. I want the default to be the Unused text. Then only the `stbInput` case, when the standby input setting is on, sets Used, and everything else falls through to Unused. I still need to check that the switch body really assigns Used in that case and does not rely on the old default.

The load handler attaches `DataChange` to `UnitStateFaultData.PropertyChanged` on every load. The comment says it is removed in the finalizer. That cannot work, because the fault data holds a delegate to the view, so the view is never collected while subscribed. I'll detach in an Unloaded handler wired in the constructor. It builds an equal `PropertyChangedEventHandler` delegate, which matches because delegates compare by target and method, and I'll fix the comment to say unload instead of finalizer. Unloaded can fire before any load has set `UnitStateFaultData`, so I guard against null. Removing a delegate that isn't attached is a no-op. Tests should pin down two things. Configuration must be Unused when the setting is off. After repeated load and unload cycles, a property change on the fault data must invoke `DataChange` at most once, or not at all once the view is unloaded.